The login screen's view model still reports failures with the old per-method error codes and the old generic client exception category, and it still checks for the old single-counter installation type. The rest of the client is moving to one consolidated set of exception categories, error codes and installation types, so this view model no longer matches it. Its failures should be classified like everywhere else. Installations that run as a client counter should keep binding to, or creating, their register exactly as before, so logs, error reports and register creation stay consistent and existing installs keep working.

Today every catch block in this login view model builds its InternalException with InternalExceptionType.ClientException and an error code named after the class and method, such as Registration_LoginViewModel_GetAuthToken, Registration_LoginViewModel_BindCounterData or Registration_LoginViewModel_VerifyuserCredentials. The counter-binding path checks whether RegistrationData.InstalledAs is MultiSignage or SingleCounter. If the local counter name is not among the server's registers, it calls CreateRegisterLiveAsync with the integer value of InstalledAsType.SingleCounter.

The need comes from the wider reclassification. Helpers elsewhere are moving from SaveFailed, LoadFailed and NoLogin to BusinessLogic, DataAccessProcess and AuthenticationTokenProcess, and from ExceptionType.Alert to WARNING. Error codes are being grouped by the kind of failure rather than by the method that raised it. Once the old members are retired, this file would probably stop compiling. Even before that, its reports would sit in a different taxonomy from the rest of the client.

I will map each catch to InternalExceptionType.ClientLogic and to the consolidated code that fits what it was doing: CL_AuthTokenError, CL_BindCounterError, CL_LoginInfoError, CL_InitializeWebReporterError, CL_LoginProcessError and CL_PracticeDataCleanUpError. The pending-transaction check is a validation step, so it gets VL_PendingTransactionsError rather than a CL_ code. The two web-reporter catches already shared one old code, and so did the two login catches. Each pair keeps sharing one new code, so I am not splitting anything that used to be reported together. I could keep the old names as obsolete aliases, but that would leave two taxonomies side by side. I could also mint fresh per-method codes, but that works against the point of grouping by failure kind.

The installation-type swap is the part I need to be careful with. SingleCounter becomes InstalledAsType.CLIENT in both the branch condition and the argument to CreateRegisterLiveAsync. That argument is cast to int and sent to the server. RegistrationData.InstalledAs is also probably persisted for existing installs. So I still need to confirm that CLIENT has the same underlying numeric value that SingleCounter had. If it does not, existing client installs would skip the register branch, or new registers would be created with a different type on the server. MultiSignage stays in the condition unchanged.

The rest of the catch blocks stays as it is. The loading window is still closed before the exception is built where it was before. Log.Error still receives MethodBase.GetCurrentMethod(). The web-reporter catch still does not forward to Model.ClientException. The pending-transaction catch still sets result to false and shows the inner exception. Elsewhere, the shared enums and any resource text keyed by the new codes need to exist. Other view models and helpers still on the old names have to move in the same pass. Anything that matches on the retired Registration_LoginViewModel_* codes, such as report filters, probably needs a look too.

A test should force each catch path and assert that the resulting InternalException carries ClientLogic and the expected code. It should also check that the paired catches yield identical codes. For counter binding, with InstalledAs set to CLIENT and a counter name missing from the fetched registers, the test should assert that CreateRegisterLiveAsync receives the same integer as before. It should also check that a MultiSignage install still takes the same branch and that an existing matching register is reused rather than recreated.